The error class md_clsErrore keeps the procedure name, message and error description as public fields after it has logged and optionally shown the error. Nothing should depend on that leftover state. The class should only log and display, without exposing those fields.

Right now md_clsErrore declares public fields Procedura, Messaggio and Descrizione. The constructor copies its Procedura and Messaggio parameters into them. If an ErrObject is passed, it fills Descrizione from Errore.Description. Then it writes a log line through MyLocalSettings.Logger.WriteLog and shows a MsgBox when MostraMessaggio is true. The log and the message box already read the constructor parameters directly, so the stored fields add nothing. They only put mutable public state on an object whose whole job is a side effect.

I'll drop the three fields and keep the description in a local variable. It starts as an empty string, so the log and the message box still show empty brackets or an empty line when Errore is Nothing. Any caller that reads .Procedura, .Messaggio or .Descrizione off an instance will stop compiling, so I still need to search the project for those uses. A test should check that the log text is unchanged both with and without an ErrObject.